When the monster the main player has selected as its target is deleted from the scene (a GC_DELETE_OBJ after the player moves on), deselecting it throws an exception. The deletion should clear the selection and hide the main UI's target board without any error being logged.

Today the removal path takes the object's GameObject and, if it exists, strips the components at once through ObjFactory.Inst.RemoveComponent and obj.RemoveAllChildComponent, then calls Object.Destroy. Unity's Destroy takes effect only at the end of the frame. Later in that same frame, the delete handler deselects the target, and that code probably still expects those components. Because they are already gone, it throws. I could guard every consumer against missing components. Simpler is to give component removal the same timing as Destroy. I will start a coroutine through StartCoroutineManager.inst that waits for WaitForEndOfFrame and only then removes the components. The Destroy call itself stays where it is.

One thing to confirm is that RemoveComponent and RemoveAllChildComponent still work on an obj whose GameObject is already destroyed. That probably needs a look. The test should select monster 60 and check that the target board shows "600/800". It should then move the player so that the monster is deleted, and collect any logged exceptions. At the end it should assert three things: nothing was thrown, SelectTarget is null, and the Target_Player node is gone.